Across the project, most places that clone a prefab still carry a trailing "as GameObject" or "as Transform" cast, and one dialog uses an explicit "(GameObject)" cast. These casts are noise now that Unity can return the clone already typed as the original. They can also hide mistakes: an "as" cast that does not match gives null at run time, not a compile error. I want these cloning sites cleaned up so each clone is typed straight from its source. The level selection screen is the main one. Behaviour in game must not change.

In the level selection screen, every prefab clone goes through the non-generic Instantiate and then an "as" cast. This covers the popup dialog, the path line segments, the three next-level marker spots, the no-energy dialog (in both the energy check and the add-energy button), and the diamond shop dialog. Right after each one the code calls GetComponent, SetParent or reads transform, so a null from a failed cast would only show up later as a NullReferenceException, well away from its cause. The same pattern appears in the scene selector, the licenses screen, the wheel of fortune, the main menu dialogs and the scene transition helper. The cutscenes dialog uses a hard cast on the position-and-rotation overload.

The casts exist because of the old Object-returning signature. Unity's generic Instantiate<T> takes its T from the argument, so passing a GameObject field gives back a GameObject and passing a Transform gives back a Transform. I plan to simply drop the cast at each site and let overload resolution pick the generic form. I don't want to write Instantiate<GameObject>(...) explicitly, because inference already gives the same result with less clutter. I also don't want to keep the casts as harmless. The point is that a type mismatch should become a compile error, not a silent null.

The catch is that inference depends on the declared type of each prefab field. LevelSelectionPopupPrefab, NoEnergyDialogPrefab, BuyDiamondsDialogPrefab and linePrefab are probably declared as GameObject, and nextLevelPrefab as Transform. That matches the old casts, but I still need to check each declaration. If any is declared as Object, an assignment to a typed field such as levelSelectionPopupDialog or noEnergyDialog will fail to compile, which is what I want. The "var" locals are more subtle. line, nextLevelTrans, s and e take their type from the call now, not from the cast, so a wrongly typed field would shift their type. The member accesses that follow, like SetParent and GetComponent, would then probably break the build rather than slip through. For the cutscenes dialog, the generic overload with position and rotation has to exist in the Unity version in use. It probably does, but I should confirm it compiles. The scene transition helper already passes Resources.Load<GameObject>, so its inference is plain.

Nothing else needs to change. The cloned objects, their parenting, the marker SetParent with worldPositionStays false, the reuse of the shop dialog and the per-call no-energy dialog all stay as they are. Only the static type path changes.

Verification rests mainly on a clean compile, since that is where any wrong field type would show up. Beyond that, I should enter the level selection screen and confirm a few things: the popup appears, the path lines are drawn, and the next-level marker sits on the right level, including the tween toward the next level. I should also open the no-energy and shop dialogs and check the main menu dialogs, the licenses list, the wheel of fortune reward dialog and the cutscene buttons, just to make sure nothing regressed.